When the current user state is the system state, line-item code in this configuration document works against a cloned state instead of the real one. This happens when allocating a new line-item id, when writing a line item, and when reading the effective host header type. The comment says new ids come from the shared engine graph, so these calls should read the actual current state.

Today three places call UserState.Get(cloneIfSystem: true). The clone path in lineItemNode handling reads CompatEngineGraph.NextConfigId, WriteLineItem takes its whole state that way, and getAggregateMappings reads EffectiveHostHeaderType. The comment next to the id allocation says the id comes from the shared engine graph. If the current state is a system state and gets cloned, NextConfigId is probably drawn from a copy, so the shared counter may not advance and later ids could repeat. For the other two reads, the clone is at least extra work for nothing. I will use plain UserState.Get() in all three places rather than keep cloning in only some of them. That way everything in this class sees one state. I still need to look at what Get() returns for a system state, to be sure a direct read is valid there.

A test should run under a system state, allocate two line-item ids one after the other, and check that they differ. It should also check that the shared graph's counter has moved. Separately, the GetAttributeValue extension helpers in the XML utilities are going away, so I need to confirm nothing still calls them.